The 2024 IRIS A2A builder still derives from the older generic base, while the 2025 builder now holds the shared form-building behaviour. The two drift apart, and fixes made for 2025 never reach 2024 filings. The 2024 builder should sit on the 2025 base and keep producing the same XML for every form it already supports: 1098-Q, 1098-T, 1099-A, 1099-B, 1099-C, 1099-CAP, and the rest. It must also compile against the child-element helper the 2025 base uses, whose parameter names differ from the ones the 2024 form code passes today.

Each detail builder in this partial of EFileIrisA2A_2024 starts the same way. It calls Ext.CreateChildElement under irSubmissionDetailElement to make the FormXxxDetail element, passing emptyFlag: false and canErase: true as named arguments. It then appends TaxYr, RecordId and the form fields through SetChildElementValue. The comment on the 1098-Q builder notes that elements land in call order, so reordering those setter calls reorders the XML. The class header still names EFileIrisA2A as the base.

I am moving the 2024 class onto EFileIrisA2A_2025 so the 2024 and 2025 paths share one set of helpers. Every partial of the class that names a base has to name the same one, or the partial declarations conflict. So this file's header changes along with the headers in the other partials. The trouble is the named arguments. Across the partials the same helper is called with different parameter names: emptyFlag/canErase here, createNew/addToDescendants in the W-2G file, required/addElementIfValueIsNull in the 5498 file, and returnNullIfNoValues in the 1099-R file. Those can't all match one signature. Once the 2024 code resolves Ext against the helper the 2025 side uses, these names probably won't match its parameters and the calls won't compile.

The code offers two ways out. One is to rename the helper's parameters to emptyFlag and canErase, or add an overload with those names. That would fix this file and break the others, which use other names, and it would spread a second vocabulary into shared code. The better way is to pass the two booleans by position, (false, true), matching the values in use today. The call then compiles no matter what the parameters are called. I'll do the same in the other partials so the calls read alike.

Passing by position only keeps the behaviour if the helper's first boolean means what emptyFlag meant and its second means what canErase meant. A named argument used to make the order irrelevant. Before I trust positional calls I need to check the helper's actual parameter order and defaults in the Ext class the 2025 side exposes. If the order is reversed, the detail element could be created when it shouldn't be, or be erasable when empty. The serialized output would then shift quietly rather than fail. The TaxYr and RecordId setters keep their allowEmptyString: false names. That parameter name probably still exists on the shared setter, but it needs the same check.

Other changes go with this. The other partials must switch base and use the same positional form. Any file that aliases Ext to a 2024-specific extensions class should point at the shared one. The state and locality wrappers that the 1099-B, DIV, G, INT, K, R and W-2G builders call need to route into the 2025 base's state/local helpers, so those call sites keep working. I also need to confirm the 2025 base still provides defaultNamespace, eFileRequest, FormatYearType and the payer totals these builders add to. Otherwise the switch just moves the compile errors elsewhere.

A test should build one record each for 1098-Q, 1098-T, 1099-A, 1099-B, 1099-C and 1099-CAP. It should compare the XML with output captured from the builder before the switch: the same detail element name under IRSubmissionDetail, the same child order starting with TaxYr and RecordId, and no extra or missing empty elements. It should also check that the payer totals from 1099-B, C and CAP still add up, and that a multi-payee run puts the same TaxYr on every record.